Badges rendered from a saved template do not come out the same as they look in the badge designer. When a paper is drawn onto a bitmap or another surface, the scaling can differ from the designer, and the printed attendee QR code may not decode. Printing and image export should reproduce the designer layout in pixel coordinates, so the name and QR code (including the one-badge-one-code value) land where they were designed and stay scannable.

Right now the paper-painting method saves the graphics state and switches the target `Graphics` to `PageUnit = Inch` with `PageScale = 1 / UIHelper.GetLogPiex()`, then restores the state afterwards. The idea was to map the layers' screen-pixel coordinates onto the device's physical size. That only works if every surface agrees on that dpi. The image export compensates by calling `SetResolution(GetLogPiex())` on its bitmap. A bitmap made elsewhere, such as the one in the test, keeps its own default resolution, so the same paper probably comes out scaled differently from surface to surface. The layers may also assume pixel units in their own `Paint`, and a rescaled page would then distort them. The designer canvas (UcCanvas) does no such conversion. It paints the layers straight in pixel coordinates.

I'll do the same thing here. I'll drop the page-unit and page-scale switch and the Save/Restore around it, since nothing else changes the state. The background image and each layer get drawn at the `dx`/`dy` offsets converted from millimetres. Attendee values are still filled in only when `attendee` is non-null, and the layer is still moved before painting. The `SetResolution` call in the image export then has no purpose, so it goes too. How real printer graphics treat these units still needs a look. Separately, `FrontStyle`/`SideStyle` have to be kept out of the JSON, or a read-back template duplicates its layers. The test should save a template, read it back, check that the front paper has exactly two layers, print through the canvas painter, and decode the QR code. It should do this once with the attendee's check-in code and once with "AcCode" plus the certificate number when active.